Cloning a currency format quietly drops any custom number of decimal digits: the copy falls back to whatever default its order of magnitude implies. A clone should format amounts exactly like the original, so edited or loaded settings survive being copied.

Clone builds the copy with an object initializer. It copies the separators, group sizes, negative and positive patterns, and CurrencyOrder. Its summary says the symbol and decimal digits come from CurrencyOrder rather than from the instance. The settings loader notes that setting the order resets the decimal digits. So a clone only ever gets the digits the order's setter picks, and a user-chosen value such as three digits in Millions is lost. The formatter service passes CurrencyDecimalDigits straight into NumberFormatInfo, so the clone's output differs from the original's.

I'll keep the setter's reset behaviour, since the loader already sets the order before the digits. Instead I'll copy CurrencyDecimalDigits in the initializer after CurrencyOrder, so the reset happens first and the real value overwrites it. That ordering matters, and the summary should say so. The symbol still comes from CurrencyOrder, and group sizes stay shared by reference. A test should clone a format whose digits differ from its order's default. It should assert that the clone's digits match and that FormatToString gives the same string for both.